In the metadata updater, the method that builds the SQLite UPDATE command for the nodes table names its two parameters `param` and `param2`. This makes it hard to tell which one holds the object id and which holds the data. The parameters should have names that say what they carry, so the code is easier to read and review. Behaviour must not change.

The method builds an UPDATE on [nodes] that sets the given column to @data where object_id matches @object_id. It creates one SQLiteParameter bound to @object_id with DbType Guid and the id value. It creates a second one bound to @data with DbType Binary and the data value. It adds both to cmd.Parameters and returns the command. The names `param` and `param2` tell a reader nothing, so I will call them objectIdParameter and dataParameter to match their ParameterName and purpose. Nearby code is getting the same kind of cleanup, replacing numbered locals such as modifier1 and modifier2.

This is a rename only. The SQL text, the parameter names, the DbTypes, the values and the order in which the parameters are added all stay exactly the same. SQLite binds by name, so order would not matter anyway. Existing tests that exercise this update path should keep passing. No new test is needed, beyond checking that it still compiles and that no other references to the old local names remain in the method.